Two boot-screen behaviours need fixing. First, the system voice lines during one boot come from different characters: the logo line, the title call and the lines on the next start each pick another speaker. One start should use a single character's voice for all its lines, and the next start should move on to another character. Second, a player who already has saved user data but never agreed to the terms skips the agreement screen. They should be asked again on each start until they agree, and after agreeing go straight to loading.

Today the logo voice and the title call each move the rotation forward on their own. The first start plays dasen's line 00003 over the logo and then fritz's 00004 at the title. A second start brings gaudi and kluge. That reads as the rotation index advancing per line when it should advance per boot. I want the character chosen once when the boot sequence starts and kept for every system voice that start plays. Then the first start is alber throughout, with 00003 over the logo and 00004 with volume 1 and delay 1 at the title. The next start is dasen, with 00001 and 00003. Where the stored index is advanced, and whether a touch that skips the notice still advances it exactly once, needs a look.

For the agreement, the start flow probably treats the presence of saved UserData, with a guid, as proof that the player already agreed, so the menu never appears for them. Those two things differ: someone can have an account and still never have accepted the terms. The agreement has to be its own saved fact. It should be checked on every tap of start, whatever UserData holds.

The test should pin the full loop for a returning player. Save UserData with a guid, then tap start and decline: the player stays at the title. Tap start again and agree, and the flow reaches home. After that, a further tap shows no agreement menu and goes to home. The voice assertions should name the exact clips in order across two starts, so that a regression back to advancing per line shows up.